The WMS interface data-access methods all take a `Cloud.Public.DbBase` parameter, but every query, insert, update and execute downcasts it to `DbFactory` first. Any caller that passes a different `DbBase` implementation fails at runtime with an invalid cast. The signature therefore promises more than the code can deliver, and it blocks swapping the connection implementation. This covers the inventory bill, move/sell, outbound indent and box-packing paths. These methods should accept any `DbBase` and behave exactly as they do today for existing callers.

Every method in this inventory data-access class except `ExistsInventoryBill`, which takes `Cloud.Public.DbFactory db`, receives `Cloud.Public.DbBase db` but calls `QueryItem`, `QueryTable`, `Insert`, `Update` and `Execute` through `((DbFactory)db)`. That covers the depot lookup by `depotid`, the two barcode validity checks that build `str_check` from `#temp`, `AddInventory` into `u_inventory`, the style and sub inserts keyed by `new_id`, and the summary recomputation in `UpdateInventorySummany` and `GetInventorySummany`. The same pattern appears in the move/sell, outindent/sell and tmbox data-access classes.

The cast is the real cause of the problem. The parameter type says any `DbBase` is fine, but the body only works with a `DbFactory`. If someone passes a transaction-scoped or test implementation, the cast throws `InvalidCastException` before any SQL runs. The fix is to call the methods directly on `db`. That only compiles if `DbBase` declares `QueryItem`, `QueryTable`, `Insert`, `Update` and `Execute` with compatible signatures. The calls include an anonymous-object parameter form, the three-argument `Update(table, values, where)`, and `Execute(sql, data)`. I still need to confirm `DbBase` exposes all of these. If it does not, it has to gain them, probably as abstract or virtual members that `DbFactory` already implements.

Other options exist. I could narrow the parameter to `DbFactory`, which would make the dependency honest but spread the concrete type through every caller. I could keep the casts and add a type check, but that only replaces one error with another. Dispatching through the base type keeps the public signatures unchanged and lets callers hand in whatever connection they already hold. So no call site changes, and I will apply the same edit consistently across all four data-access files rather than fixing one.

On edge cases, behavior for existing `DbFactory` callers should be identical as long as `DbFactory`'s implementations are what the base dispatches to. If `DbFactory` hides base members with `new` instead of overriding them, calling through `DbBase` would silently run different code. I need to check that before relying on it. The SQL text, parameter objects and table names, such as `u_inventory`, `u_tmbox` and the `tablename`-built names, stay exactly as they are.

A test should pass a `DbBase` that is not a `DbFactory` into, say, `AddInventory` and `CheckSubClothingValid` and assert that the expected SQL and parameters reach it without a cast exception. A second test should run the same methods with a real `DbFactory` and confirm the summary fields (`znums`, `spsums` and the rest) still update.